The basic screen has no way for a user to open the assay similarity comparison, which gives Frechet distances between two characterized assays of the current case. Users need a button that opens this comparison as a dialog over their window, so they can judge how alike two assays are.

The code-behind currently only handles tab focus, for example FocusOnInputTab selecting InputTab. TestFrechetWindow exists but nothing in this view opens it. I'll add a CompareAssaysButton_Click handler, which the XAML button will wire up. That XAML change still needs doing. I won't construct the window with new, because its view models come from the container. Instead I resolve it through viewModel.UnityContainer, which I get by casting DataContext to VALVARIABasicViewModel. That keeps the window's dependencies wired the same way as everything else.

If DataContext isn't that view model, say during design time or before binding, the handler just returns. The owner comes from Window.GetWindow(this) so the dialog stays above the shell. ShowDialog keeps it modal. Using this needs System.Windows. A test is hard to write for a click handler. At most I'd check that TestFrechetWindow resolves from the container, with its view models, in the example host.